The message box class UI_MsgBox holds its button data in a private nested struct with the meaningless name `rh`. Anyone reading or maintaining the confirm/cancel dialog cannot tell what it represents. Give it a name that describes a message-box button, with no change in behavior.

Inside UI_MsgBox, a private struct called `rh` groups a button's GameObject, its BoxCollider and its UILabel. It has a constructor taking a bool that sets those fields to null. The struct backs mBtnLeft, mBtnRight and mBtnThird, which the comment says may be null. The name is unclear and says nothing about its purpose, so I want to call it MsgButton. That matches the field names and the class's role as a confirm/cancel dialog.

Because the struct is private and nested, the rename cannot reach outside this class. I only need to update the struct name, its constructor, and the three field declarations. I'll still search the rest of the file for any other use of `rh`, such as `new rh(...)` calls or local variables, since those would stop compiling. Nothing else should change. The file compiling and the dialog's buttons working as before is enough to confirm it.